When the reports folder configured for the integrator service does not exist, the report runner stops scheduling itself. The failed run leaves its timer disabled, so no report is ever produced again, even after the folder is created, until the service restarts. The runner should stay timed for its next run after such a failure.

ReportRunnerController drives scheduled reports off a System.Timers.Timer held in the private _timer field. The fix itself lives in the controller and still needs a careful look there. My working assumption is that the timer is disabled while a run is in progress so runs cannot overlap. When the configured ReportsFolder is missing, the run probably throws before the timer is re-enabled. That leaves the runner dormant for good, and all the service shows is a log entry. The robust fix is to re-arm the timer in a finally path, or otherwise after any failure, rather than special-casing a missing folder, because any other I/O fault would strand the runner the same way.

To pin this down I want a test that builds a LifeCheckIntegratorService and sets ServiceConfiguration through reflection, since the property is not publicly settable. The configuration points ReportsFolder at a fresh temp path that does not exist, with ReportFrequencyMinutes of 60. The test then starts the controller, polls _timer until it is enabled or 30 seconds pass, stops the controller, and asserts that the timer is enabled. The long frequency means a later tick cannot mask the result. The test checks Enabled after Stop, so it assumes Stop leaves the timer enabled.